A code query whose response is split across pages is merged wrongly. When one service's documents run over three pages, or a later page starts with a different service, documents go missing or land under the wrong service. Paged results should come back as one answer, with each service listed once, in page order, and holding all of its documents.

Right now each page's first service is checked against the held service code, strNumOp. On a match, iTotalRegsRs goes down and the continued documents are added to dataAcumuladaPorNomSic. When strControlDeBusquedaRs is "0", dataAcumulada, the held block and those documents are joined. Two things break this. First, after a continuation trama1 is never moved past the continued block. Second, itotalServ still counts that block as a service of its own. So the other services on the page are never placed correctly as their own entries, and a page that opens with a new service never closes the held block. The else branch for further pages is probably where this goes wrong, and I am replacing it, so I need to check what it did so nothing else depends on it.

I'll keep the string-accumulation approach, because the code that parses the merged text downstream stays untouched that way. After a continuation I decrement itotalServ and cut trama1 past the continued block. If any services remain, I flush the held block with its continued documents, append every remaining service except the last, and make the last one the new held block, refreshing strNumOp and cantidad2. A page made only of continuation then leaves the held block open, which covers the single-service, three-page case. The tests should pin down that 10000005 gives one service with A-2026-0101 to 0105 in order. For 10000006 they should check services 001 and 002: 001 has A-2026-0201 and 0202, and 002 has only P-2026-0003.